The island-name dialog still compares the current language against `GameDefine.LanguageIndex.JP`. Other screens compare against their own language constants. The project needs a single language setting so the dialog builds and keeps switching between the Japanese and non-Japanese name rules.

Right now `UpdateIslandNameDialog` checks `Property.LanguageIndex != GameDefine.LanguageIndex.JP` in two places. In `Awake` it does this to switch `NAME_MAX_LENGTH` to `US_NAME_MAX_LENGTH`. In the name-splitting routine that fills `sHeadText` and `sTailText` it does the same check. Elsewhere the same test uses `Language.Index.JAPANESE`, `Property.Language.JP`, `Config.LanguageList.Japan` and a bare `LanguageIndex.JAPANESE`. The new `Property` class declares `LanguageIndex` as the `Property.LANGUAGES` enum, with JP = 0. So every comparison should be against `Property.LANGUAGES.JP`. Comparing against an unrelated enum type probably won't even compile.

I'm keeping the edit to swapping the constant. The condition and the branches stay as they are, so non-Japanese languages still get the US length limit and the list-based splitting. I could call `Property.IsJP()` instead, but the other dialogs compare the enum directly and I'd rather match them. A test could set `LanguageIndex` to JP and then to EN, then check `NAME_MAX_LENGTH` after `Awake`. I still need to check whether `GameDefine.LanguageIndex` is used anywhere else.